When the raft drifts off and needs a full reset, that reset works only once per raft. A second drift leaves the raft stranded and the next trip cannot happen. Every drift should bring the raft back, not only the first.

fadeinRaft has two paths. When toLeave is set, it resets and fades in at once. Otherwise it runs a full reset behind the error flag. That branch sets error to true and never clears it, and the comment says as much: it runs once per raft. So after the first full reset, every later call does nothing and the raft stays wherever it drifted. I still want the guard, because Update probably keeps calling this while the coroutine is running, and a second reset must not start on top of the first. The smallest fix is to clear error at the end of the branch, right after the Rigidbody2D goes back to non-kinematic. Then the flag covers only the time the reset is running. I'll also update the summary and the inline comment to match.

A test should run a second trip, wait until the raft is non-kinematic, then move it off to the right, for example x 25. It should then check that the raft comes back to its start at x -7 a second time.